The staff list for the current leave cycle always comes back empty. Nobody is ever flagged when their five-year employment anniversary falls this month. Such staff should be listed at every five-year mark, and people hired this month should not be, so cycle-based leave can be handled on time.

At present `GetAllStaffWithCycleDateRange` has two date conditions. It requires the employment month to equal the current month. It also requires `DATEDIFF(month, fld_EmploymentDate, GETDATE())` to be between 55 and 59. These two cannot both hold. When the months match, the month difference is always a multiple of 12, and no multiple of 12 lies in 55–59. So the query can never return a row. Widening the range to include 60 would catch only the first cycle. I want every five-year cycle, so I test that the month difference modulo 60 is zero. That covers 5, 10, 15 years and so on.

A month difference of 0 also passes the modulo test, and that is someone hired this month. I exclude it by requiring `fld_EmploymentDate < DATEADD(year,-1,GETDATE())`. Because `DATEDIFF` counts month boundaries, the day within the month does not matter.

The callers probably deserve a look to confirm they expect anniversary-month semantics. A test should pin down three cases. Someone employed exactly five years ago is listed. Someone hired this month is not. Someone at four years is not.